The project order class calls the RTF check on its pre-text, closing text and payment text through an unqualified helper name. That call no longer resolves reliably now that the string helpers sit on a utility class. The code should compile again and keep trimming the trailing empty paragraph as before.

The order loads VorText, SchlussText and ZahlText from the row. If a text is RTF and ends in "\par }" followed by a line break, it cuts those 8 characters and closes the text with "}", so no empty paragraph prints after it. The check is called as a bare IsRTFText. Elsewhere the same move is under way: bare NZ calls become UtilInt.NZ or UtilString.NZ, so the helpers are now reached through their type. The bare name probably no longer binds, or would bind to the wrong helper.

The smallest fix is to qualify the three calls as UtilString.IsRTFText. I will check that UtilString is imported in this file, or else write the full namespace. The trimming logic stays exactly as it is. A test should pin down three cases: an RTF text ending in "\par }" plus a line break comes back ending in "}", plain text stays unchanged, and an empty field stays empty.